Under Mono, the editor's preview and the editor picture box place the image wrong. The picture box is hidden while it is switched to AutoSize, so it keeps its old size instead of taking the image's native size. Zoomed placement in the preview frame is then off. It should match Windows, so the image lands where its zoom says.

At present, in the editor setup and in the preview, the code hides picE1Editor or picE2Preview and sets SizeMode to AutoSize. It then reads Size right away, for example into tempSize, to scale the box or work out locpos. Windows resizes the box as soon as AutoSize is set. Mono applies AutoSize to a hidden box only at its next layout, so the size read is stale. The later zoom arithmetic then places the image wrongly in the 320x480 frame. I could force a layout or show the box first, but showing it risks a visible flicker. Forcing a layout depends on Mono internals. Assigning Size from PreferredSize right after setting AutoSize is explicit, and it should be harmless on Windows, where the two probably already agree.

There are three places where this happens, and each gets the same line. The test should use a non-square image, such as 300x900 blue on a red background. It should check that picE2Preview's bounds are centred in pnlE2Canvas. It should also check that blue fills exactly the expected columns and rows of preview.jpg, with red just outside. Checking only a corner pixel is not enough.